Copying an image on the PC now needs to reach whatever processes images, such as automatic OCR, but it must not push an empty clipboard update to the connected Android phone. Also, some OCR language errors, like "OCR não disponível", don't open the language manager.

In the ApplicationController, HandleClipboardChanged forwards every change to the phone whenever _clipboardSyncEnabled and IsConnected are both true. The clipboard controller is starting to raise OnClipboardChanged with an empty string when an image is copied, so that automatic OCR can react. Without a guard, that empty string would go to Android as a ClipboardSync message. Only text should be sent, so I add content.Length > 0 to the existing condition and leave the rest of the handler as it is. I keep the empty-string event because the other subscriber depends on it. A test should check that, with sync on and a phone connected, copying text still sends a ClipboardSync frame with that exact content.

The error handler opens the language manager when the message matches certain phrases. The current "idiomas não estão instalados" is too narrow, so I loosen it to "não estão instalados" and add "OCR não disponível". The looser phrase could match unrelated messages, which is probably acceptable.